Our test helper that signs in and opens the project menu always signs in the same plain way. We need a test for issue 71 item 2: choose 1280 x 720 on the login menu, then create a project by clicking the project menu's points scaled by 2/3. So the helper must allow custom steps on the login view before signing in.

Today `OpenProjectMenu` stores the tenant id in `LocalPrefs` under "TenantSettings.LastTenantId". It then calls `SignIn(email)` and presses the Continue button on the view that comes back. It then waits on `ProjectControllerPC` until the projects are listed. A caller cannot act on the `LoginView` before the sign-in happens. The new test must pick a resolution from the login menu's dropdown, check that `Screen` reports 1280 x 720, and only then press Sign in. Copying the whole wait loop into that test would be worse than letting the helper take an optional `Action<LoginView>`.

I'll give the helper an optional callback with a null default and pass it on to `SignIn`. Existing callers keep their current behaviour. `SignIn` probably already takes the same kind of optional callback. If it doesn't, it needs one, and that still needs a look. A callback that is given has to press Sign in itself. I'll update the summary so it says this. The test should show that clicks at the scaled points on the Create tab and the Create button create the typed project and open the project scene. It should also set the resolution back to 1920 x 1080 afterwards.